Switching accounts while the friends list is still loading can let the old account's friends request finish afterwards. Its result is then applied to the new session, so the new user may briefly see, or keep, the previous account's friends. A friends response that arrives after an account switch should be thrown away.

Today `ClearForAccountSwitch` only resets `_loadedForUserId` to 0 and sets `_lastLoadTime` to -999 so the next load falls outside the 60 s window. The load coroutine captures `currentUserId` and a snapshot of friend ids, sends the authenticated GET to `/api/friends`, and after the yield it goes straight on to check the result and process the response. Nothing records that an account switch happened while the request was in flight, so a stale response is handled as if it were current. Checking the user id after the yield would not be enough, because an A→B→A switch, or a reset to 0, can leave the ids matching.

I'll add a counter field, `_accountGeneration`, which `ClearForAccountSwitch` increments. The coroutine copies it into a local before sending, and right after `SendWebRequest` returns it exits with `yield break` if the value has changed. That comes before the error branch, so a stale failure is not logged either. I still need to check whether `_loadInProgress` is cleared on this early exit, probably in an enclosing try/finally. A test should switch accounts mid-request and assert that the friend list is not touched.